When more than one SegmentMath instance exists with different cell counts, each instance's path computations use the point width of whichever instance was constructed last rather than its own. Point extraction, step interpolation, output reservation and difference vectors can end up sized for another instance's dimensionality, which causes wrong lengths, truncated copies, or out-of-range reads. Each instance should compute with the cell count it was constructed with, so that instances of different widths can coexist and give correct results no matter in what order they were created.

The constructor stores cellCount in the instance's CellCount and also writes it into the static SharedCellCount. The comment there says the last instance built sets the point width. Yet the per-instance work reads the static value. The loop that builds firstPoint and secondPoint from points.data_col sizes its arrays and its VectorKernels.copy_n calls with SharedCellCount. The sampling routine allocates point and calls outPoints.reserve with it, and the difference buffer in the interpolation helper is sized with it too. So two instances of different widths interfere with each other. An earlier-built instance copies too many or too few components, reserves output rows of the wrong width, and passes mismatched arrays to ComputeMeasure and Difference.

The fix is to read the instance field CellCount in every one of those places. That matches what the constructor already stores, and it removes the dependence on construction order. I considered dropping SharedCellCount entirely. I am not doing that, because other code may read the static value, and I would have to check every reader first. So the constructor keeps assigning it. I will reword the comment so it no longer claims the value governs every instance, only readers of SharedCellCount. The static ComputeDistance has no instance to draw on, so if it uses the shared width it probably needs a separate look rather than a change here.

A test should build two instances with different cell counts, the wider one last, and run the length and sampling paths on the narrower one. Its output points should have the narrower width and distances should match a single-instance run. The reverse construction order should give the same result.